Several tests in the area/equipment test class start by repeating the same four steps. Each one creates the "1层" area, adds the light "灯1", opens the 区域设备 module and selects the first entry in the equipment list. The repetition makes the tests longer to read and hides the part each test is really about. It also means any change to that setup has to be made in several places in the same way. I want that shared setup written once and used by every test that needs it. The tests should keep behaving exactly as they do now.

Three tests start with the same four lines. They are the icon/debug test, the timing create/change/delete test and the test that refuses the timing window to an operator. Each calls EquipGroupExec with a new sys_EquipGroupModel named "1层" and calls AddEquip("灯1"). Each then opens "appEquip" / "区域设备" through host.Open and marks Items[0] of the "vlistEquip" ListView as selected. Only after that does each test do something different: clicking bbtnEquipOprOpen, driving FrmTiming through an Answerer, or lowering JYMethord.LoginUser.Authority before the timing attempt.

The class already has small static helpers, AddEquip and Icons, so a private helper method fits the file's style better than a shared fixture or constructor setup. Constructor setup would force the area and equipment onto every test in the class. Some tests clearly build their own data and probably open the module in other states, so that would change their starting point. I'll add an instance method, not a static one, because it uses the host field. It returns the opened Form so callers keep working with the same form variable. A short summary comment will state its exact preconditions: area "1层", equipment "灯1", module open, equipment selected.

The order of operations must stay the same. The area and equipment have to exist before host.Open, or the list would be empty and Items[0] would throw. In the operator test the authority change currently happens after the selection, and it stays there. Putting it inside the helper would affect the other two tests. I'll leave the other tests alone unless they repeat this exact sequence. Any that differ only slightly, such as a different name, several devices or no selection, stay as they are rather than forcing parameters onto the helper.

No new test is needed. This is a refactor, so what matters is that the three existing tests keep passing with the same assertions. The icon key "灯1:灯-开.png", the "吸合：灯1" debug text and the timing behaviours should all be unchanged. That confirms the helper reproduces the old setup exactly.